Several engineering-library and collection editor models no longer build. They take the field definition they just added to FieldDefinitions and set ReadOnly, Label, ValueSet or ExtraEditCommands on it, but the collection's element type no longer exposes those members. The build must pass again with no change in behaviour. The reference GUID, library source, ElementID and Label fields stay read-only. Notes keeps its extra "edit" command, and the other hooks stay on the same fields. Users must see the same grids as before.

Each setup method adds a definition and then reaches it through FieldDefinitions[FieldDefinitions.Count - 1] to adjust it. In this file that means four read-only flags, on the reference GUID, the library source, ElementID and Label. Notes gets an ExtraEditCommands entry wired to EditNotes. Other editor models do the same, and also set Label and subscribe to ValueSet. The indexer now probably returns an abstraction that lacks these mutable members, so every one of these accesses fails to compile. The concrete definitions should still have them through FieldDefinitionBase.

The smallest uniform fix is to cast the indexed element to FieldDefinitionBase at each site. I considered two alternatives. One is to build each definition in a local variable, configure it, then add it. That reads better, but it touches every block and depends on return types such as ChoiceFieldDefinitionFactory.New, which I would have to confirm. The other is to put these members back on the interface, which widens a contract that was probably narrowed on purpose. The cast keeps each edit mechanical, and it keeps the "configure right after Add" ordering that the comments already insist on.

The cast throws at runtime if an entry is not a FieldDefinitionBase. I still need to check that DomainFieldDefinition, CollectionDomainFieldDefinition and whatever the choice factory returns all derive from it. The same Count - 1 pattern appears in many editor models, so I need to search the whole project for it, not just these files. A test should build these editor models and check several things. The four read-only fields are flagged. Notes is not read-only and carries its edit command. The choice field's ValueSet handler still fires. The collection editors keep their localized Label and their curve edit commands.